Several spots in CommonModule use terse or misleading local names: `aId` in the service request round-trip (it is the id of the request row), `xansw` for the parsed answer, `modeles` (a misspelling of "modules"), one-letter names around the usage-stats serializer, and `RE` for the tag-stripping regex. There is also an unused local in the font-selection code, and a redundant `.ToString()` on a string value. These slow down anyone reading the code. The wanted outcome is clearer, self-describing names and no dead code, with behavior exactly unchanged.

In the request method, an `int aId` starts at -1. An insert command's reader fills it from the `id` column, or leaves -1 if that value is null, and an exception is thrown if no row comes back. Two polling loops then run `SELECT answer FROM service_communication where id = ` plus that value. On timeout, a `DELETE` on the same id removes the row. The name `aId` suggests an answer id, but the value is the id of the request row. That row also carries the answer, so `requestId` fits better. The existing comment about a null identity leaving the value at -1 mentions the variable by name, so it has to change too.

In the second loop the parsed answer sits in `xansw`. I am renaming it `answerElement`. The check `xansw.Element("type").Value.ToString() != "4"` calls `ToString()` on something that is already a string, so I am dropping that call. The comparison result stays the same. The condition still reads "no type element, or type not 4". Its second clause has a redundant null check, but I am leaving it alone so the logic is visibly untouched. The SQL is still built by concatenating an int. I am keeping that as it is, since this is a naming pass, not a change to the queries.

The sibling files need the same kind of cleanup. `modeles` becomes `modules`. The serializer locals `s` and `r` become `serializer` and `writer`. `RE` becomes `tags`. In the font control, `selectedFontFamily` is assigned but never read, so I am removing it. Its initializer is only a property read, `SelectionFont.FontFamily`, so removing it probably has no effect on behavior.

There is no new behavior to pin down. A test would cover the existing contract, if one exists or can be built cheaply. An answer whose type is not "4", or that has no type element, returns `ProperAnswer`. Invalid XML in the second loop still ends as `UnknownError`. A timeout still deletes the request row. Serialized stats still contain a `modules` element with `appsession` children. The build compiling with no leftover references to the old names is the main check.